Menu option 2-3-6-4 in the eventual/termination area has no report that lists complementary terminations. These are employees dismissed before the open payroll who still get a termination movement in it, for example a difference in salary balance. The payroll team needs to print, for the chosen employees or all of them, each such person with their dismissal date, each verba and value split into earnings and deductions, their net, the count of terminations and the total net.

I want the behaviour fixed by a test in RescisaoEventuaisTestes before anything else. The report itself probably lives with the other termination prints such as Imprimir_Rescisoes. Frm400 sends each menu option through a Select on Opcao, so the new "RESCISAO_COMPLEMENTAR_LISTAGEM" option needs its own case there, next to the other RESCISAO entries. The routine should take dismissed tabcad rows (situacao 'D') whose datademissao is earlier than FolhaUSU_DataI and keep those that Relato_Escolhido accepts. It then reads their tabmov rows of type "R" for the current payroll and skips anyone who has none. Verbas with value ≤ 0 or verba ≥ 9900 are left out, and the sign column of mVerbas decides whether a value is an earning or a deduction.

For the test I start from Ana_Demitida. I move her dismissal to 15/02/2024 and insert two March "R" movements: verba 10 at 30000 and verba 101 INSS at 2250. The test then opens the listing through the menu and collapses repeated spaces, so the column padding cannot break the assertions. It should check the title for 01/03/2024 a 31/03/2024, the line with her registro, name, date and SALDO DE SALARIO 300,00, the line "0101-INSS 22,50", the net of 277,50 and a quantity of 1. That proves deductions are subtracted from the net and that a dismissal in an earlier month is picked up.